In the hero book info screen, blacking out an unowned hero's model also blacks out every other object that uses the same material, and the game stays that way afterward. Separately, opening info for a mob with no training production entry throws an exception. Both should behave correctly.

When the hero is shown as a silhouette, the code loops over the SkinnedMeshRenderer and MeshRenderer components under resourceBody and sets sharedMaterial.color to BlackColor. sharedMaterial is the material asset itself, so the tint leaks to every renderer sharing it. In the editor it can also persist into the asset. I'll switch to renderer.material, which makes a per-renderer instance so only this preview goes black. The cost is one material copy per renderer. Those copies probably need destroying when the preview hero is torn down, so that teardown still needs a look.

GetTrainingProductionInfo returns a nullable struct, and the code reads .Value with no check, so a mob index with no entry throws InvalidOperationException. I'll return early when it is null, skipping the special handling for MobIndex 502. Tests should check that other heroes keep their material color after a silhouette is shown, and that a mob without a production entry opens without error.